Modbus RTU and ASCII connectors ignore the timeout and retry count configured on the UART connector source. Every serial link waits a fixed time for an answer and never retries, whatever the project says. Only the TCP connector honors those settings. Serial links should wait and retry exactly as their source is set, so slow or noisy buses can be tuned like TCP ones.

Today ModbusMaster holds a SERIAL_TIMEOUT_MS constant of 1000, documented as the wait for serial links "which take no timeout setting". ModbusSerialConnector passes that constant and a retry count of 0 to the base constructor. GetModbusRTU and GetModbusASCII accept only the port parameters, so the UART source has no way to pass its own TimeoutMs and RetryCount. The base constructor already takes timeoutMs and retryCount, and GetModbusTCP already forwards them. The gap is only in the serial path.

I'll give both serial factory methods timeoutMs and retryCount parameters and thread them through ModbusRtuConnector and ModbusAsciiConnector into ModbusSerialConnector, which hands them to the base. I'll also delete the constant, so no fixed value can hide behind a missing argument. I'm changing the factory signatures rather than adding optional parameters with a default, because a default would keep hiding the setting. That means the UART connector source's GenerateConnector has to pass this.TimeoutMs and this.RetryCount for both modes, and any other caller of these factories needs a look. The test should build a connector from a UartConnectorSource in both RTU and ASCII modes, with a timeout and retry count that differ from the old fixed values. It should assert that the resulting ModbusMaster reports exactly those values.